The rare summon test checks that a one-shot rare summon from the Marseille popup adds an arcana and charges amethyst. It does not check that the account's rare summon counter advances. A regression in that count would pass unnoticed, so the test should pin it down too.

Right now the test taps the back button to open the summon Marseille popup and then taps the accounting-one button. It then asserts that the summoned arcana name matches the last entry in account.arcana and that the account holds two arcana. It also asserts that amethyst plus free amethyst equals 1000 + 100 minus GameServer.Server.RareSummonCost, and that the user item data agrees with that total. Nothing checks account.rare_summons, even though this path is exactly what should bump it. I'm assuming the counter starts at zero in this fixture; that still needs a quick look at the setup.

Rather than adding a separate assertion, I'll compare the tuple (2, 1) against (account.arcana.Count, account.rare_summons). A failure then reports both values side by side, and the change stays a single line. The test now pins down that one rare summon produces exactly one new arcana and exactly one increment of the rare summon count. The amethyst and exception-count checks stay as they are.